The custom-control column for the grid does nothing today. When a user enters one of its cells, the hosted control does not receive the cell's value or the column's data source. Changes made in that control never reach the grid. Cells do not show the control's appearance, and the drop-down control never reports its selected key. This column is meant to let any control implementing the custom-column interface, such as the drop-down list, be edited and displayed inside a grid cell. Editing has to round-trip values, and unedited cells should look like the control does.

The generic cell, column and editing-control classes for hosted controls exist only as empty shells today. `InitializeEditingControl` and `Paint` on the cell have empty bodies. The editing control's constructor creates nothing, and `SubmitValue` does nothing. Its `EditingControlFormattedValue` returns null and ignores assignments, and `ApplyCellStyleToEditingControl` and `PrepareEditingControlForEdit` are no-ops. The column has no constructor that supplies a cell template. On the drop-down side, `EditingControlFormattedValue` returns null, the selected-value handler is empty, and `ActionsWhenGetFocus` does nothing. None of these pieces connect, so the column can neither edit nor render.

I'll build the wiring end to end. The editing control creates its `T` in its constructor, docks it to fill, and adds it to its own controls. It assigns `SubmitValue` as the inner control's `ValueChangedEvent`. `SubmitValue` sets the changed flag and calls `NotifyCurrentCellDirty(true)` so the grid knows to commit. The formatted value is exchanged as a `BGDataGridViewCustomValueBox` wrapping the inner control's value, and the setter accepts either a box or a raw value. Boxing keeps one consistent type moving between the cell and the editor, whatever `T` holds. `PrepareEditingControlForEdit` calls `ActionsWhenGetFocus`; for the drop-down, that focuses the control and raises `OnClick`, which I expect to open the list right away. Style application copies font and fore color. It copies the back color only when its alpha is 255, because an assigned transparent color would probably fail on a control that doesn't support it.

In the cell's `InitializeEditingControl`, I call the base method only when `MonoGrid.IsMono` is false, following the same guard the drop-down cell uses. The column then pushes its data source into the inner control, the boxed value is loaded, and the changed flag is reset so that opening a cell doesn't count as an edit. The column pushes the data source through reflection on a property named by `customDataSourceField`, defaulting to `DataSource`. I write the property only if it exists and is writable and the source is an instance of its type. I chose reflection over adding a data-source member to the interface, because arbitrary `T` controls name that property differently, and a mismatch should be skipped silently rather than throw.

For painting, I call the base `Paint` without `ContentForeground` so the background and borders still draw. Then I render the column's display control into a bitmap and draw that at the cell's location. The display control is created lazily from `new T()`, gets the data source loaded, and is kept on the column. It never sits on a form, so the column's `Dispose` has to dispose it. Cells of width or height 2 or less are skipped, since the control would be sized one pixel smaller than the cell. The bitmap is reused and replaced only when the size changes, to avoid allocating one on every paint. It is probably a field declared elsewhere in the cell class; I still need to confirm it is declared and disposed.

The drop-down's value is the selected key. The getter returns `SelectedValue`, and the setter converts the incoming value to a string, or passes null. `BGDropDownListM_OnSelectedValueChanged` invokes `valueChangedEvent` when it is set, which closes the loop back to `SubmitValue`.

Tests should check these behaviors. Entering a cell shows the stored key in the editor. Picking an item marks the cell dirty and commits the boxed key. A null value clears the selection. The column's data source reaches a control whose property name differs from the default. A mismatched source type is skipped without an error. Tiny cells don't throw during paint, and disposing the column releases the display control.